In the bug's animation script, the field that holds the bug's Enemy component is named enemyClose. This reads as if it were the EnemyClose flag, so a check like enemyClose.EnemyClose is confusing. Rename it so it plainly names the component, with no change in behaviour.

AIAnimationBug fetches its Enemy component in Start and stores it in a private field named enemyClose. The update logic then reads enemyClose.EnemyClose and enemyClose.PlayerClose to choose a clip. Idle plays when AIFollow.MovementOn is false and both flags are false. Attack plays when EnemyClose is true. Otherwise the bug walks. Because the field and one of its flags share a name, the attack condition reads like a tautology, and the field could be taken for a boolean. I'm renaming the field to enemy, after the type it holds, and leaving the flags alone. This matches how the boss script is getting enemyBoss.

The field is private, so only this class refers to it. I update the assignment in Start and each use in the branch conditions and change nothing else. The serialized public bugSmallSpeedModifier keeps its name, so inspector values are unaffected. No test is needed beyond compiling and checking that idle, attack and walk still switch as before.